When a player carries a weapon core, such as the ignition core, the example gun and the kill-subweapon projectile should still fire. Today only the plain prefab of each projectile is registered, so the core-specific prefab the game looks up is missing and the shot fails. Every core kind (electric, ignition, frozen) should have a usable projectile, so cores can be used and tested without art.

Right now the example registers one bullet prefab, named ProjectileNames.Proj_GunFire.ToString(), with a BoxCollider2D of BulletBoxSize and a Projectile component. The kill-subweapon registration does the same for Proj_KillSubWeapon. When a weapon core is equipped, the projectile prefab name probably comes from ProjectileData.GetPrefabNameWithCoreType. That would be the projectile name plus an underscore and the lowercased core type. No prefab has that name, so firing with a core finds nothing. The fix is to register every core kind as its own prefab. Each one gets the same collider and the same ProjectileName, because the example has no art that would make them differ.

I am writing one internal static helper, WithCoreVariants, in the shared Prefabs class. It returns the base name for CoreTypes.None and the suffixed names for Electric, Ignition and Frozen. Both registration sites then loop over it, and the naming rule lives in one place. The ProjectileName on each variant stays the base enum value, so gameplay treats them all as the same projectile. I still need to check the suffix format against GetPrefabNameWithCoreType and see whether CoreTypes has more kinds. The gun test should add CoreNames.IgnitionWeapon at Grades.Normal to GameApp.data.core and then assert that Attack() still fires.